The command that converts selected dimensions to free (non-linked) dimensions still reports SldagLimit as its limit level. Other operation commands are being moved to the newer role tiers, so this one should report CommunityLimit. Its access then follows the same role scheme as its sibling commands.

Right now ConvertDimensionsToFreeCommand overrides LimitLevel to return ApplicationRole.LimitStateType.SldagLimit. The sibling commands are being realigned in the same pass. The copper conversion, CCM2 library replacement and panel loading commands are moving from SldagLimit or SldloLimit to CommunityLimit. Others, such as the Gerber import and the SetText/SetVisible commands, are moving to CannotSaveLimitUnderReview. This command belongs with the first group, so the simplest consistent fix is to return CommunityLimit. The only behaviour change is which tier the command reports. IsEnable stays as it is. It would be worth checking whether SldagLimit is still referenced anywhere once this pass is done.

While I'm in the file, I'll add a using alias that binds Message to System.LM.Message. The file already imports System.LM statically, and the sibling files get the same alias. I expect this is probably there to remove an ambiguity about the name Message that comes with the wider change, so the file keeps compiling. A test should check that LimitLevel returns CommunityLimit for this command.